When a serial (SCI) board channel has both a start code and an end code, the compiler does not get them back correctly. After the board info is written to FlowChart\output_compiler.txt and read back, the two codes do not each land in their own field of the channel data. Each channel's start code and end code must read back unchanged and separately, because the compiler relies on them for serial framing.

UnitManager.OutputBoardInfoForCompiler writes each board's settings to FlowChart\output_compiler.txt. InitBinaryReader.ReadInitDataFile reads that file into CompileInitData, where an SCI board's channel becomes an SCIChData with separate StartCode and EndCode lists. The two codes come back mixed up. The cause is probably in how the reader matches each written key to its field, perhaps a shared prefix or a copied branch, so one list is filled from the wrong entry or overwritten. I still need to check whether the writer names the two entries distinctly, or whether the reader is the only side at fault. I'd rather fix the key-to-field mapping than add a special case for SCI, and I'll keep the written format unchanged so existing files still read.

Escape tokens such as "\s" and "\r" have to come through as literal text, not be unescaped on the way. The test should use the real write and read path. It sets up a UnitManager whose FolderPath is a FlowChart folder, adds an SCI board to unit 1, and gives channel 1 the start code "\s" and the end code "\r". After OutputBoardInfoForCompiler succeeds, it reads the data back from the project folder, expects InitBinaryReader.SUCCESS, and checks each list. Using two different values means a swap or an overwrite fails the test.